The save tests still assume that a player with no usable save lands straight in the main menu. A new player now sees the opening cartoon first, so these tests no longer describe real start-up behaviour. They should expect the new first-run flow and still check the damaged-save recovery.

Both tests in SaveTests run the same start-up: call Program.Start(), then RunFrames(10). The first test then claims the daily reward through ClientService.Instance.ServerService. The second test asserts that the active scene is "MainMenu" and that PlayerCharacter.Instance.Gold is 0. A damaged or missing save now counts as a new player, and a new player's start opens on the "StartCartoon" scene. So the scene assertion is out of date. The first test's ten raw frames probably no longer bring the game to a point where claiming a reward makes sense.

In the first test I use the existing StartGame() helper from the test base instead of the raw start calls. I expect it launches the game and gets past the opening so the test can work on a running session. I should confirm what it does before relying on it. In the second test I keep the raw Program.Start() and frame run on purpose, because there I want to pin down exactly where a fresh start lands. I change the expected scene to "StartCartoon" and add a short comment saying why. The gold check stays as it is, because it still shows that the damaged save's parts start over from nothing.